Several test classes read FMOD bus volumes the same way: ask RuntimeManager for the bus, call getVolume with an out parameter, then assert on the value. OptionsTests has its own private Bus helper, AudioTests has Vol, and StartTests, SceneFlowTests and ControllerTests do it inline with a local variable. It is repetitive, and every copy has to be kept in line by hand. I want a single shared way for tests to read a bus volume by path, so assertions stay one line and look the same in every suite.

Right now OptionsTests defines a static Bus(string path) that calls RuntimeManager.GetBus(path).getVolume(out float v) and returns v. AudioTests has the same body under the name Vol. Elsewhere the pattern appears inline: StartTests and SceneFlowTests fetch "bus:/" into a local before asserting, and ControllerTests reads "bus:/Music" into a local only to check it is below 1. None of these copies differ in behaviour. They just repeat the same few lines of FMOD plumbing.

The Game static class already holds what the test suites share, such as Boot, Until and Frames, so the natural home is a public static BusVolume(string path) there. Game gains the FMODUnity using, and ControllerTests can drop its own, since its inline read was the only reason it had one. The other test files probably still need their FMOD imports for other calls, and I'll check each one before removing anything. I prefer one helper on Game over keeping per-class helpers or building an extension on the FMOD Bus type, because callers pass only the path string and every suite already calls into Game.

In OptionsTests the private Bus goes away, and each assertion calls Game.BusVolume directly. The expected values and precision arguments stay the same. That includes the 0.5 master volume after the options file loads, the 1 and 0.25 music values around the pointer press, the 0 after submit on master, and the 0.9 and 0.4 checks that use three decimal places. The helper keeps the current semantics exactly. It ignores the FMOD result code from getVolume, just as the old helpers did, so a failed getVolume call still returns whatever the out parameter holds instead of throwing. Adding result checking would change behaviour, and this work is only consolidation, so I'm leaving it out.

No new test is needed. The existing assertions in OptionsTests, AudioTests, StartTests, SceneFlowTests and ControllerTests all exercise the helper, and they should pass unchanged with the same values and tolerances. If any of them starts failing after the switch, that points to a mistake in moving the code rather than a change in the game.